The burrow effects code and the player pole-climb motor still use throwaway local names such as `d`, `a`, `componentInChildren` and `magnitude`. These say nothing about what the values mean, and the code they sit in is already hard to follow: mud decal trace directions, decal orientation, and climb step and animation-speed math. Anyone reading or tuning it has to work out each value again from how it is used. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must not change in any way.

In the burrow effects code, the mud decal request is built from three trace directions. Each one is the side direction pushed by a small amount along forward or up, and that amount is a local called `d` set to 0.2f. The vertical offset of the trace origin, 1 unit plus up to 0.5 of random extra, is called `a`. Later, when a decal is placed on a hit surface, its rotated forward vector is also called `a`. The debug trace routine near the end reuses `a` for a fixed 1-unit upward offset. The lookup of the player's burrow motor is held in `componentInChildren`. None of these names says what the value is, and the same `a` means three unrelated things in three places.

Nothing is broken at runtime. The cost is in reading and tuning. The comments already describe the 0.2 tilt and the 1 to 1.5 unit origin, but the code does not use those words, so a reader has to map them by hand. My fix is to name each local after its role. `d` becomes `tilt`. The origin offset becomes `originOffset` in both places it appears. The rotated decal axis passed to `Quaternion.LookRotation` becomes `decalForward`. The looked-up motor becomes `burrowMotor`.

The pole-climb motor has the same problem, so I am fixing it in the same pass. There `d` is `_climbSpeed * Time.deltaTime`, which is the requested movement for one frame, so `step` fits. `magnitude` is the local-space distance actually covered since the last frame, so it becomes `distanceMoved`. That makes `AnimSpeedOverride = distanceMoved / step` read just like the comment above it.

I am choosing plain renames rather than pulling the literals (0.2f, 1f, 0.5f) out into serialized fields or named constants. That would be a bigger change: it touches the inspector surface and invites tuning, and tuning is not what this task asks for. Each rename stays inside a single method body. Every reference to the variable in its scope has to move with it, so I must catch the uses in the trace expressions, the `MudDecalRequest` constructor call, the `LookRotation` call and the `GetBurrowExitBlocker` call. I also need to avoid clashing with names already in scope. `originOffset` is used in two separate methods, so it cannot collide. `decalForward` sits next to `surfaceInward` and `scale`, which are different names.

I am leaving alone anything the behaviour depends on. That includes the order of the two `UnityEngine.Random` calls in the decal block, the 0.016f throttle, and the `NumTracesLeft == 3` check. Moving or reordering any of them would change the random sequence or the timing. The rename does not touch them.

Since behaviour must be identical, the check is that the code compiles and that the effects match. Mud decals should still spawn beside the player while turning, at the same heights, facing the same ways and at the same scales. Pole climbing should still advance the same distance each frame and slow its animation to zero when clamped at a pole end. A test that seeds `UnityEngine.Random` and records the queued `MudDecalRequest` origins and trace directions, plus the `AnimSpeedOverride` values over a scripted climb, would pin down that nothing moved.